Compressing a stream and reading a stream as binary can silently lose data: a single read may return fewer bytes than requested, and a stream that is not at its start gets the wrong buffer size. Separately, decrypting an enveloped message fails when our certificate is not the message's first recipient. Both should work reliably.

The compression method allocates a buffer of inputStream.Length and calls Read once, never checking how many bytes came back. The binary branch of ReadBytesFromStream does the same and also ignores inputStream.Position, so a stream positioned partway through gets an oversized buffer. Stream.Read may return fewer bytes than asked for, so a short first read leaves trailing zeros that get compressed or returned as if they were real content. I will size the buffer as Length minus Position and loop on Read, advancing an offset, until the buffer is full or Read returns 0. The compression method can then call ReadBytesFromStream instead of carrying its own copy of the read; the true flag probably selects the binary path, so the Encoding.Unicode argument probably does not matter there, but I should confirm that.

For decryption, Decrypt(RecipientInfos[0]) only tries the first recipient. The parameterless Decrypt() looks through the certificate stores for a matching recipient, which fixes messages addressed to several recipients. Tests should cover a stream that returns a few bytes per Read, a stream that starts at a nonzero Position, and a message where we are the second recipient.